When the annual-report upload test finishes, it resets every Kassenbuch setting to its defaults, not just the FTP values it changed. The FTP settings it writes go only into the test host's own user.config. Teardown should leave settings alone, and the header comment should say where they are stored and that they remain afterwards.

Right now the fixture's Dispose calls new Kassenbuch.Properties.Settings().Reset() before it kills the pyftpdlib process and deletes the temporary folder. Reset puts all settings back to their defaults, not only the FTP ones this test points at the local server. That is more than the test needs. It can also interfere with other tests in the same "Kassenbuch database" collection that probably depend on settings being left as they were. Because the settings are saved under the test host's own user.config, leaving the FTP values behind does not affect a real installation of the program.

So I drop the Reset call and keep the rest of Dispose: killing the process, waiting for it to exit, and deleting the folder. I also reword the header comment to say where the settings are saved and that they stay on the machine. A better approach would be to save and restore only the FTP values, but that needs a look at how other tests handle settings. The test should still check that an upload reaches the local server with the configured settings.